Three test classes (the open/save tests, the monitor tests and the board tests) each keep their own private copy of the helpers that list a table's editors and fetch a conditional's first sub-parameter. The copies are nearly identical and can drift apart. The suites should share one version from the common test support.

Today AbrirGuardarTests, MonitorTests and PlacaTests each define a private editores and subParametro. The subParametro copies are identical: each takes a formSelectCondicional and returns Controls(0) of its LayoutSubParametros. The editores copies differ only in what they accept. AbrirGuardarTests takes a TableLayoutPanel, PlacaTests takes a MainForm and reads layoutParametros, and MonitorTests takes a Monitor and reaches into layoutParametros.layoutValoresInstantaneos. All three cast the controls to Object so the tests can call setValorConfigurado and getValorConfigurado late-bound.

I'll put one shared function for each on Ventanas, the test helper class every suite already uses. For the editor list, I'll take a TableLayoutPanel rather than a form. That works for the main board, for the expansion board's instantaneous-values layout, and for Monitor alike, and each caller just passes the panel it means. Then I remove the private copies and point every call site at the shared ones. The return type stays Object, because the tests depend on late binding. Behaviour is unchanged, so the existing tests are the check.